The main MDI parent form keeps its state in private fields with meaningless two-letter names such as dq, ds, dw, dy, dv, dz, ea, eb, cx, cy, cw, cv, ct and cu. Each one has a doc comment saying what it means, but the code that uses them across the form's partial files is very hard to follow. A reader has to keep looking back to the declarations to learn which flag guards loading, startup or layout switching. The fields should have descriptive names so the toolbar, ribbon and startup logic reads clearly. Behaviour must stay exactly the same.

Today the form declares its state flags, its cached strings and its tool and view collections under opaque names. The doc comments already say what each one is for. dq is true while MDIParent_Load runs, and ds is set once the first-show startup work is finished. dw guards a layout switch inside showRibbonToolbars. dy says whether the form is in ribbon mode. dv holds the dragged file, and dz holds the id of the last plug-in tool whose handler ran. The collections hold the plug-in categories, the custom views, the view form properties, the temporary How buttons, and the shown How and What tools. There is also a tab id string and the Guid for the document ribbon group. Nothing is wrong with the behaviour. The cost is readability. Checks such as "dq == false && dw == false" in the UIRibbon and UIToolBars handlers, or the tool-click code that toggles dy and then calls showRibbonToolbars, can only be understood by reading the declarations again.

My plan is a pure rename. Each new name follows the meaning its comment already states, with the m_ prefix that sits alongside the existing m_InEvents field. So dq becomes m_isLoading, ds becomes m_startupDone, dw becomes m_isSwitchingLayout, dy becomes m_ribbonMode, dv becomes m_draggedFile, and dz becomes m_lastPlugInToolId. The collections become m_categories, m_customViews, m_viewFormProps, m_temporaryHowButtons, m_shownHowTools and m_shownWhatTools. ea becomes m_tabBeforeSelection, and eb becomes m_documentRibbonGroupId. I am not going to touch fields that already have readable names, such as sHowPrefix, sLastUsedTool and tempModeTools. I am also leaving method names like fx alone, so the change stays focused. The initialisers stay the same: the empty-string default, the readonly collections and the Guid literal.

Because the class is partial, every use in the other files has to change as well. That includes fastToolbarToolsRefresh, the ToolbarModified handlers, showRibbonToolbars, fx, MDIParent_Load and its finally block, MDIParent_LayoutChanged, and the DragEnter handler. Comments that mention the old names, such as the notes about dq, dw and ds, need the new names too, or they will point at fields that no longer exist. I still need to search the whole project for the remaining uses of ea, eb, cy, cw, ct and dv, because the compiler only catches the ones I miss if no other member happens to share the short name. The short names also collide easily with text in other identifiers. So I will rename each field as a symbol rather than with a text replace.

Reflection or serialisation by field name would break silently. These are private fields on a form, so that is unlikely, but a quick search for the old names in strings is worth doing.

For verification, the build proves that every reference resolves. On the behaviour side, the things to keep pinned are these. Switching between ribbon and toolbars via UIRibbon and UIToolBars still toggles mode and is ignored during load or an ongoing switch. Startup work after the first Visible layout runs once. The quick-access recent list records nothing before startup is done.